The enemy editor form is split across several partial-class files, and more than one of them declares the same private `EnemyStats` field, each with its own comment. The form should have exactly one declaration. That lets the project build again, and lets the new tests compile and run against it.

In Visual Basic, every file of a partial class merges into one type. Declaring `Private EnemyStats()() As Byte` in this file and again in the sibling files is a duplicate-member error. This file's `CounterAttack_Changed` reads `EnemyStats(EnemyNumber)(9)` and checks bit 2 of it. The handlers in the other files work on the same enemy records, so they must all share one array. Renaming the copies would split that state, and I don't want that. The right fix is to drop the redundant declarations, so this file and the sibling files no longer declare the field themselves.

One declaration still has to remain somewhere in the class, and I need to check which file holds it. The comments attached to the copies say slightly different things about how byte 9 flags the optional bytes from index 10 onward. The surviving comment should give the fullest version. That includes which bit adds which section, and the fact that an insert or removal replaces the whole record.

The main check is that the solution compiles. The new test project relies on reflection helpers such as `CallPrivate` and `Ctl` to reach form members. Once everything builds, those tests can run against the form.